When a kit part's location is chosen again through the location popup and the new row is added in the assembly stock grid, the add fails if any of the grid's columns is untyped. Those blank untyped values should come through as blank, so the row is added with lot and serial empty and the transaction saves.

PostNew fills the new row from the posted text. An empty value becomes string.Empty for string columns. For every other type it becomes Activator.CreateInstance(column.DataType). That gives a sensible default for value types. For a column typed as object, though, it puts a bare object instance in the cell. In the assembly grid, columns such as LotNo or SerNo are probably untyped after the popup round trip. The instance then shows up as "System.Object" instead of blank and probably breaks the later checks or the save. Typed columns are fine; only object needs special handling.

I'll add a branch for object that yields DBNull.Value, which is the data table's own notion of blank. I'm not changing the whole fallback to DBNull, because numeric columns rely on getting 0. Non-empty text still goes through Convert.ChangeType. A test should re-add a kit part location with lot and serial left blank. It should assert there's no validation message, that the row shows "A1 4 []", that the quantity specified is 4, and that saving updates the on-hand and lot quantities.